When the gas analyser stops answering, or answers with garbage, the app gets stuck. A failed start leaves the Bluetooth connection open. A lost answer while polling quietly ends the read loop, but the UI still shows a running measurement. A stop command that gets no answer leaves the connection open and the next start fails. The zero-cal and HC tests also update the UI from a background thread, and minimizing the window upsets the font scaling. I want every one of these failures to end in a clean stopped state with no open connection, so that the user can simply start again.

I start with the start path. When starting throws, the catch block logs the error, puts the start label back on button_start_stop, enables button_bluetooth and disables the function buttons. It never touches wga3, so the connection it just opened stays open. A second start then runs against a half-open link. In that catch I will close wga3 when it is not null, using the existing forceCloseWga3(false). I still need to check what the false argument means there.

startContinousMeasurement_inner is the polling loop. It runs on its own thread and breaks out on any exception. It clears continiousMeassurment_running, but nothing tells the form, so the buttons and values still show a live measurement. I want the loop to hand stopMeasurement to the UI thread before it breaks. This call has to be BeginInvoke, not Invoke. stopMeasurement waits for continiousMeassurment_running to clear, and that only happens after this thread leaves the loop. A synchronous Invoke would have the UI thread waiting on the worker while the worker waits on the UI thread. I will also update the doc comment to describe this handoff.

Inside stopMeasurement, the calls to freezeControl(FREEZE_CTRL_STOP) and gasMeassurementControl(GAS_MEASSUREMENT_CTRL_STOP) both talk to the box. If either one throws, closeWga3 never runs and wga3 is never set to null. I will wrap each of the two commands in its own try/catch that only logs. That way the freeze_value reset, the close and the null assignment always happen. I considered one big try/catch around the whole block, but it would skip those steps too, so per-call guards are the better fit.

The zero-cal and HC status loops sleep and wait for user confirmation, so they probably run off the UI thread. Even so, they set edit_status.Text directly, and on the NOK branch they call stopMeasurement directly. The status writes should go through MultiThreadedControlTools.setText. stopMeasurement should be marshalled with Invoke. A synchronous call seems fine here, because these loops return false right after it. I still want to confirm that they do not run on the polling thread itself, since that would bring back the wait problem from the polling loop.

Two smaller issues remain. The resize code builds a new Font sized by orig.font times ClientSize.Height. A minimized window has height 0, and Font probably rejects a size of zero, so I will skip the font update when the height is 0 and keep the current fonts. In printing, the PrintDocument and the three fonts made in pd_PrintPage are never disposed. I will dispose the fonts after the last drawString and dispose pd after printing. I need to check that pd exists on every path that reaches the dispose call.

The tests should pin down the user-visible outcome and the connection count. First, corrupt the last byte of each frame so that start fails. The status should read "Messung konnte nicht gestartet werden." and SimulatedBluetoothRadio.openConnections should be 0. Second, start a measurement and then let the box return empty frames. The status should become "Messung gestoppt.", the button should read "Starten", edit_co should show "---" and no connection should stay open. Third, set continiousMeassurment_invalidate so the poller is idle, make the box go silent, and click stop. The result should again be a stopped state with zero connections, and a new start must work afterwards.